The game screen's controls only land in the right place at one screen shape. The fill, cross and drag buttons, the direction pad and the life panel are placed as if the canvas were always 1280 by 720. On wider or narrower screens they drift away from the edges they should hug. They can end up off-screen or lying over other controls, so taps reach the wrong thing. They should stay pinned to their intended spots (three quarters across, the left edge, the bottom-right corner) at any resolution. The pen's drawing point should also match where the pen actually is.

Right now each control group hangs off a 1×1 helper object placed at a fixed offset from the centre of uiObj. BtnSetAnchor sits at 320,0, PadAnchor at -640,0 and LifeAnchor at 640,-360. Those numbers are three quarters across, the left edge and the bottom-right corner of a 1280×720 area. They only match the real edges when the parent really has that size. On any other aspect ratio the helper sits at the old spot, and the pad, button set and life panel move with it. They end up off the edge or over other UI.

The code already hints at a better way: the stage list pages set anchorMin/anchorMax directly. So I'll drop the three helper objects and parent SelectBtnSet, PadControllerSet and LifePanel straight to uiObj. I'll set their anchors to (0.75, 0.5), (0, 0.5) and (1, 0). I'll keep the existing x,y offsets. Those offsets were relative to the helpers, which sat exactly at those anchor points in the reference layout. So as long as Ui writes them as anchoredPosition, the layout at 1280×720 should look the same. At other sizes the groups follow the edges. This only works if uiObj stretches with the canvas, and I still need to check that. I also need to check that Ui's default pivot is the centre, so the offsets mean what they did before. Adding helpers with stretch anchors would also work, but it adds pointless objects.

The pen tip is a separate tiny object, PenTip, offset -40,40 from the pen. gm.penPoint reads that object, so the drawing point is probably not where the pen is drawn on the board. I'll point penPoint at the pen's own transform. Anything that relied on the old offset needs a look; the penMove limits PenMin/PenMax are in board space and probably stay right.

For testing, the harness is gaining a check that reports when a button's centre is covered by another tap target. I want to build the scene at more than one canvas size and pin down three things. The pad's left edge meets the screen's left edge. The life panel stays inside the bottom-right corner. The fill, cross and drag buttons remain clickable and are not reported as covered. The harness should also confirm that a pen stroke lands under the pen's own position.